Several things go wrong in the in-game puzzle layer. Revealing a letter can pull a frozen tile, one placed by an earlier reveal, out of a later position when it holds the needed letter. If the player pauses while the plot hint is open, the layer reopens in a broken state: the hint cannot be opened again and the store button does not appear. Filler letters never include the last letter of the alphabet. Repeated wrong-answer shakes stack animations on the tiles. Reveals should respect frozen tiles, reopening should behave normally, and every letter should be able to appear.

The reveal path walks the answer tiles. When the tile at position i holds a wrong letter, it sends that letter back to the grid with updateQuestionTileStat. It then scans forward from i for a later tile that is used, not frozen, and holds the needed ansChar, and empties that tile so the letter is free to place. The frozen test inside that scan reads bIsFreezed from ansTileObj, the outer tile, instead of ansTileObj2, the candidate. So a frozen tile further along that holds the same letter can be emptied, undoing an earlier reveal. The fix is to test the candidate's own flag. A test should reveal a letter so that a later tile is frozen, then cause a second reveal that needs the same letter. The frozen tile must keep both its letter and its bIsFreezed state.

The method that closes the layer clears isInGameLayerOpen, cancels checkWordCorrectCondition and resets the answer tiles, but it leaves isHintPopupOpen as it was. If the layer closes while the plot hint is up, the flag stays true on the next open. The hint button then behaves as though the popup is already showing, and the store button probably stays hidden. I considered clearing the flag in seVisiableInGameLayer instead. That method hides the popup when the layer reopens, so it does deal with the visible popup. But the flag describes the layer that is closing, so I clear it at the point where that layer closes. The test should open the plot hint, pause, reopen, check that the store button is there, and check that the hint opens again.

The filler letters come from Random.Range(0, 25). With int arguments the upper bound is excluded, so the index only runs from 0 to 24 and the last entry of alphabets is never drawn. Both the first draw and the redraw inside the while loop need the bound raised to 26, assuming alphabets holds 26 letters, which I should confirm. The redraw loop still rejects any letter already in arrQusTileStr, answer letters included, so raising the bound only widens the pool. The wall-of-fame manager has the same off-by-one in its filler loop and needs the same correction there.

The shake loop over arrAnsTileGameObjWithSpesialChar adds TweenPosition components on every wrong answer and never removes the earlier ones. After several shakes, old tweens probably keep running alongside the new ones and fight over the tile's position. I destroy any existing TweenPosition components on a tile before adding fresh ones. Disabling the old tweens would leave them attached and still piling up, so destroying them is cleaner. The loop also lacks a null check, although the loop before it, which saves the x positions, probably skips null slots. I skip nulls without advancing cnt, so each tile still reads its own saved x. If cnt advanced on a null, every later tile would pick up the wrong position.

The wall-of-fame manager's shake loop needs the same two guards. Its pause handler is also getting the pending-invoke cancellation, which is related work. For tests, beyond the two already described, a shake repeated on a row that contains null slots should leave each tile with a single TweenPosition and return it to its saved x, with no exceptions.